Several AST JSON parser and factory classes for VEX-encoded instructions are named without the V prefix, for example FmaddssFactory, FmsubssFactory, LddquParser and MovapdParser2. Their names do not match the instructions they build (the IOp256Instr.Vlddqu and IOp256Instr.Vmovapd cases, for instance) and can be confused with the legacy SSE forms. The class names should use the actual VEX mnemonics. Parsing behaviour must not change.

In this file four factories, FmaddssFactory, FmsubssFactory, FnmaddssFactory and FnmsubssFactory, are FSharpFunc<JSON.Value, X64instr.I_XsM32sXsXd> closures. Their names drop the V of the VEX fused multiply-add mnemonics. A companion file has the same mismatch: LddquParser returns IOp256Instr.Vlddqu, MovapdParser2 returns IOp256Instr.Vmovapd, and so on, and the Movaps, Movdqa, Movdqu, Movupd, Movups, Movddup, Rcpps and Roundpd parsers follow the same pattern. I will rename each class and its internal constructor so they start with V.

I am renaming rather than adding aliases because these are internal, [Serializable] helper classes. Nothing outside the assembly can bind to them, so I don't need to keep the old names around. Everything that instantiates them also has to change, probably in the partial AstIO code that builds the dispatch table, and a search for each old name should confirm nothing still refers to it. The bodies and field names, such as the LitExprParser field, stay as they are.

A test should check that JSON input for vfmadd, vlddqu, vmovapd and vroundpd still parses to the same instruction values as before the rename.